In the scenes built for the tests, a strike thrown with the hardest spin never fills the spin meter to 3x. Tests have to fake a long spinning roll by hand instead. The lane should be long enough that a real throw reaches the top multiplier on its own, so the tests exercise the actual spin path.

The scene builder starts the ball at z 0 and stands the head pin at HeadPinZ, -2400, down -z, and the header comment gives the same figure. The spin meter probably grows with how long the ball rolls spinning. On this lane even a 0.95 throw only earns 2x, which is why the gold pin test calls UpdateSpinFactor(4000) to get the 3x frame. I could lower the meter thresholds in the game instead, but that changes gameplay to suit the test scene. Keeping the manual call means the real spin path stays untested. So I lengthen the lane: the head pin goes to -3200 and the comment changes with it.

A longer roll moves every timing that depends on the ball reaching the pins. Waits in the job tests, such as the split text and the bomb click, need to be longer, and some expected totals change. Because 0.95 now earns 3x, the frame that expects 2x needs a softer throw, such as 0.6. Tests should pin down both cases: a moderate throw gives 2x, the hardest gives 3x, and nothing calls UpdateSpinFactor by hand.